Across the server code, many casts restate a type the compiler already knows, such as a byte literal passed to a byte parameter or a GetInt64 result cast to long. They clutter the code and raise analyzer noise. They should go without changing any behaviour.

In this poller handler, once `GetControlUnit` finds the control point, the code calls `GetSecurityLevelExceptionMessage` with the timetable OID, the point's OID, the locality OID and a trailing `(byte)0`. A constant 0 converts implicitly to byte, so the cast adds nothing if that parameter is byte. The same kind of cast appears elsewhere: `(long)` on `GetInt64` or `GetInt32` results, and casts to an interface or base type just to reach `OID` or `Note`. I'll remove them all together rather than file by file.

The risk is overload resolution. If the factory method has an overload whose last parameter is int or another numeric type, a bare 0 could bind to a different one. I still need to check that the factory has a single candidate. The same check applies to the `Note` casts, in case a derived class hides that member. A build with no new warnings and unchanged message contents should confirm that behaviour is identical.